In the custom villain grid view, the four command buttons (Refresh, Add, Edit, Delete) pass their command names as string literals wrapped in a redundant cast to object. The other literal parameters in the same view, such as the Refresh button's title and the command column's width, are passed as plain strings. This inconsistency makes the markup-building code noisier and suggests the cast matters when it probably does not. The command values should be passed as plain strings like their neighbours. The grid must still refresh, add, edit and delete exactly as it does now.

Today the view builds a TelerikGrid bound to _villains, with inline editing, a filter menu and DeleteHandler wired as the grid's delete callback. Inside the toolbar content it opens two GridCommandButton components: one with Command "RefreshCommand", OnClick bound to RefreshHandler and Title "Refresh", and one with Command "AddCommand", a plus icon and OnClick bound to CreateHandler. The command column, 140px wide, holds two more buttons per row: "EditCommand" with a pencil icon, and "DeleteCommand" with a trash icon and OnClick bound to DeleteHandler. Both row buttons set ShowInEdit to false, so they disappear while a row is being edited.

The odd part is how the Command value is supplied. For each of these four buttons the literal is written as (object)("…"), while the Title and Width literals in the same method go straight into AddComponentParameter as bare strings. I see no reason for the difference. The parameter value is probably typed as object in the method being called, so a string converts to it implicitly and the explicit cast adds nothing. What the cast does do is make a reader wonder whether the Command parameter needs special treatment, which it doesn't.

My plan is to drop the cast and the extra parentheses on all four Command literals and leave everything else alone: the sequence numbers, the parameter names, the icons, the TypeCheck wrappers around Icon, ShowInEdit and OnClick, and the handler bindings. I considered going the other way, adding the same cast to Title and Width for uniformity, but that spreads the noise instead of removing it. I also considered wrapping the command strings in a TypeCheck like the other typed parameters. But the Command parameter's exact declared type on GridCommandButton is something I would need to confirm first, and a plain literal is what the neighbouring string parameters already use. Keeping the sequence numbers unchanged matters, because the render tree diff relies on them being stable.

The edge case to consider is overload resolution. If the builder method had a string-specific overload, removing the cast could route the value through a different path. Even then the component would still receive the same string, "RefreshCommand", "AddCommand", "EditCommand" or "DeleteCommand", so the grid should see identical values. I will still check which overloads AddComponentParameter actually offers in the framework version this project targets, just to be sure nothing shifts.

Nothing else in the project should need to change. The command strings are read by the Telerik grid to decide which built-in behaviour to run, and their spelling stays exactly the same. RefreshHandler, CreateHandler and DeleteHandler keep their signatures and bindings. If the same cast pattern appears in other views, it is probably worth tidying for consistency, but that is separate from this view.

A test should pin down behaviour rather than syntax. It should render the view with a few villains and confirm that the toolbar shows a Refresh button and an Add button. Clicking Refresh should invoke RefreshHandler, and clicking Add should invoke CreateHandler. Each row's Edit button should put the row into inline edit mode and hide both Edit and Delete for that row. Delete should reach DeleteHandler. A check that the rendered buttons receive the exact command strings would catch any accidental typo introduced while editing these lines.